Copying a record whose field names carry leading or trailing spaces fails: the value is looked up under the trimmed name, so it throws or picks up the wrong field. Copies should keep each original value under its trimmed name. The shared listing-key array also needs room for four entries, not three.

In the copy loop I take each key from pRegistroOrigen, trim it into Campo, and then read the value with pRegistroOrigen[Campo]. If the source key is " Nombre", the trimmed "Nombre" usually isn't in the source dictionary, so the indexer throws. If a trimmed twin happens to exist, it silently copies that other entry's value. The fix is to keep the raw key in its own variable and use it for the lookup, then use the trimmed form only as the destination key. The existing comment still holds: two keys that differ only in surrounding spaces collide in the destination, and Add throws. I'm not changing that here. A test should copy a record with padded keys and check that each value lands under its trimmed name.

Separately, arrClaveListado is a global short array sized 3. Something probably needs a fourth slot, likely writing at index 3. I'll widen it to 4, but I still need to check every caller that fills or reads it, to confirm none of them assumes a length of three.